When GetAllEmployee fails, the DALException it raises carries an empty connection string, so a handler cannot tell which database the failing call hit. The exception should report the real connection string alongside the procedure name and source.

In the data-access GetAllEmployee, the connection is created in a using block. By the time the catch block builds the DALException, that block has already disposed conn. The catch then reads conn.ConnectionString, and a disposed connection reports an empty string, so ConnectingString ends up blank. I can't just read it earlier from conn, because the catch has no earlier point to read from. So I'll declare a local connectionString next to conn and cmd. Right after the connection is created I'll copy its string into that local, and the catch will use the local. If creating the connection itself throws, the local stays null instead of the code touching conn. StoredProcedureName still comes from cmd.CommandText, and Source stays "GetAllEmployee".

The test calls the business layer with a bogus sort argument, "Bogus", to force a failure. It asserts that the thrown DALException's ConnectingString contains the test server address "127.0.0.1,14331". It also pins the procedure name "TestApp_spGetAllEmployee" and the source. Finally, it checks that the ref total keeps its starting value of -1 when the call fails.